When an AQS water unit is saved to a project with a non-integer fan voltage such as 9.5 and reopened from the project window, the voltage comes back changed instead of as saved. Reopening a saved line should restore exactly the value it was calculated with.

When a project line is loaded back into frmAQS, the stored VELOCIDAD value is converted with CInt before being formatted with "#0.#" into txtVolt. CInt rounds to a whole number (half to even), so a saved 9.5 reappears as a whole number. The format string is meant to show a decimal, but it never gets one to show. Converting with CDbl instead keeps the fraction, and "#0.#" then shows up to one decimal place. That fits a voltage field, which legitimately takes values like 9.5. I leave txtVzu's CInt alone for now. This fix is about the voltage.

Sibling screens have similar reload problems, and each needs its own fix. frmNBS casts VELOCIDAD with CInt for a combo. frmCTT loads the wrong column. frmCNVA and frmD601 don't load the water-flow fields at all. A shared parameterised test should save a non-default value on each screen, reopen the line, and assert the control shows the same value. For AQS, that means cmbEntra set to VZUV and txtVolt=9.5.